Clicking one of the help links on the main window's tweaks area opens the shared web browser window with the matching guide, but the main window stays on whatever tweaks panel was showing before. A user who clicks the Internet Booster help link, for example, may still see the Services or Visual panel behind the browser and after closing it. Each help link should also switch the main window to the tweaks panel it belongs to, so the guide and the settings it covers are on screen together. The browser window should still open and close as it does now.

Today every LinkClicked handler on Form1 does the same two things: it tells the shared MzWebBrowser.mzWebBrowserForm to navigate to a page, then calls ShowDialog, which blocks the main window until the browser is closed. Nothing in these handlers touches the tweaks panels. PerfPanel, SysPanel, ServicesPanel, VisPanel, IntBoost, IntExp, MozFirefox, WMP and OneClickT are probably stacked siblings inside KryptonPanel3, and whichever one is on top is what the user sees. So a help link only shows the guide, and the panel it describes stays hidden unless the user already had it open.

The fix I want is for each handler to bring its own panel to the front. The link-to-panel pairing comes from the handler names: PerfTweaks goes with PerfPanel, OneClick with OneClickT, WMP with WMP, MozillaFirefox with MozFirefox, IntExplorer with IntExp, IntBoo with IntBoost, Visual with VisPanel, Services with ServicesPanel and SystemTweaks with SysPanel. Calling BringToFront on the panel moves it to child index 0 of its parent. That is the usual WinForms way to change which stacked control is on top, and I don't have to touch the other panels' Visible state.

Where the call goes matters because ShowDialog is modal. If the panel were raised after ShowDialog, the switch would only happen once the browser closed, and while the guide is open the user would still see the old panel behind it. So BringToFront goes first in each handler, before Navigate. The existing comment about Navigate running before ShowDialog still holds. I could fold the nine handlers into one shared handler with a lookup from link to panel, but each link already has its own small handler with its own address. Adding one line to each keeps them the same shape and easy to read, and I don't want to restructure the event wiring for this.

For edge cases: clicking the link for a panel that is already in front is harmless, because BringToFront just leaves it at index 0. The order of the other panels changes only by the one moved to the top, and that doesn't matter since only the front one shows. I should check that all nine panels really share the same parent. If one sits in a different container, raising it would not hide the others. The test relies on KryptonPanel3 being that parent.

The existing test that clicked KryptonLinkLabel2 and only checked that the browser opened should grow into one that pins down the new behaviour. Clicking KryptonLinkLabel5 should still open and close the "Gartalin Web Browser" window. After that, IntBoost should be at child index 0 of KryptonPanel3, and every other tweaks panel should have an index greater than 0. I pick a link other than the one for the panel that is probably on top at startup, so the test fails if the call is missing or goes to the wrong panel.